The viewer UI tests drive the X server through Xlib and XTest to fake mouse drags and key presses. Each helper opens a display connection and never closes it, so connections pile up over a test run. Every helper should release its connection once the input is sent.

Right now the drag helper and the key-chord helper each get a display handle, send fake button or key events with XTestFakeButtonEvent or XTestFakeKeyEvent, and then call XFlush. XFlush pushes the buffered requests to the server, but the connection stays open. Every call leaks a client connection, and the X server has a limit on how many clients it accepts. A long suite of viewer tests could probably reach that limit and start failing for reasons that have nothing to do with the viewer.

I am replacing XFlush with XCloseDisplay, which needs a new DllImport from libX11.so.6. XCloseDisplay also flushes pending output before it disconnects, so the events still reach the server, and a separate flush is not needed. The drag helper still calls Pump(200) after closing, so the app has time to handle the release. I still need to check whether other helpers open a display and skip closing it. A test could run the helpers many times in a row and check that input is still delivered.